Inside the builder for transition actions, the sample count is kept in a field with a one-letter name, `_n`. It is read in the fill helper, in the keyframe interpolation and in the arc pulse loop, and each time the reader has to work out what `n` counts. The doc comment already calls it "samples". The field should have a name that says it is the number of samples per table, so the builder reads plainly. Behaviour must stay exactly the same.

Right now `Builder` stores its constructor's `samples` argument, default 41, in a readonly field called `_n`. That field sets the length of every table `Fill` creates. It is also the loop bound in `Arc` and `Keys`, and it feeds the progress formula `(float)k / (_n - 1)` in both methods. The constructor's doc comment already says "samples must be at least 2" because of that division. So the domain word is "samples", and the field hides it behind a letter that could mean anything. A rename to `_samples` makes the field match the parameter and the comment, and readers no longer have to map between the two.

I considered dropping the field and reading the length off a table such as `_action.Weight[0].Length`. That ties the loops to one arbitrary table and is less direct. A name that states the meaning is the smaller and clearer step. The field is private to `Builder`, so the rename stays inside this class. Every use has to change together: the assignment in the constructor, `Fill`, both `for` bounds and both `p` computations in `Arc` and `Keys`. If I miss one, the build fails, and that is the check I want.

Nothing about behaviour changes. The bounds stay `k < samples`, and progress still runs from 0 to 1 inclusive. The limit of at least 2 samples is still only stated in the comment; the code does not enforce it. A test does not need new cases. Existing checks that a built action has tables of the requested length, that keyframe values interpolate and hold, and that arc pulses are zero outside the window should pass unchanged.